Some account service calls are not retried when the server returns an error. The benefits lookup after a cached (silent) login and the token refresh for benefits skip the usual retry-then-show-error flow. After one failed sequence, the next call may get fewer attempts. When the busy signal clears, the page may not come back properly. Every account call should retry the same way and leave the UI usable afterwards.

Service calls here get retries by storing a closure in currentServiceCall and counting serviceCallAttempts. When the attempts run out, ProcessError runs, but serviceCallAttempts is never reset first. The counter probably carries over into the next call, so that call gives up early. I reset it to zero before ProcessError. Two paths skip the closure entirely. In the cached-login branch, CRArcadeAPI.Instance.GetAccountBenefits is called directly. In the GetRefreshBenefits branch, MakePostRequest is called inline. Neither can be replayed. I wrap the refresh post in currentServiceCall and call it, as the other branches appear to do. For the cached login, I route through ProcessUserSubmission(EventIds.GetAccountBenefits, null) rather than building a second closure by hand. That way it probably also gets the busy signal and error handling of a normal submission.

On the busy-signal hide path, the code currently re-enables the page UI and deactivates _loadSignal. I am changing it to activate _currentPage instead. I still need to check that the show branch deactivates the page, and that the load signal is cleared somewhere else.

Tests should pin down three things. A second start with a cached login makes exactly one benefits request and lands on the upgrade page. A server error is retried and then shown. A later call starts again with a fresh attempt count.